Employee lookups can be filtered by department, by id list or by free text. None of these selects the staff of a set of branches and departments together. Payroll-style selection needs that: pick some branches and/or departments and get their employees, with an empty choice meaning "no restriction" on that dimension.

Today the employee specifications cover single cases. There is a spec for a set of ids and one for a single department combined with full text. Nothing filters by many branches and many departments at once. The app service is gaining emergency contacts, dependants and referrals, and payroll selection was listed as unsupported. That selection has to be expressible as one query. I'll start from DefaultSpec() and AND on a branch clause only when branchIds has entries, then a department clause only when departmentIds has entries. An empty array then means "all" rather than "none", which is what a user leaving a picker blank expects. DepartmentId is nullable, so the clause checks HasValue before Contains on Value. Employees with no department drop out once departments are chosen and stay in otherwise.

A null array would throw on Any(). I'll rely on callers passing empty arrays, though the service method that calls this probably still needs a look. Tests should pin down four cases. Both arrays empty returns everyone. Branches alone restricts only by branch. Departments alone excludes employees with a null DepartmentId. Both together intersect the two.